Play.Fresh() is meant to give every test a new player's game state, but DataCentre's static data carries over from earlier tests. Tests that change unlocked balls, coins, stars or lives then leak into later tests. Each Fresh should restore DataCentre exactly as a brand-new player has it.

Right now Fresh resets the host and then calls DataCentre's TypeInitializer through reflection, expecting the static constructor to run again. On .NET, invoking a type initializer a second time does not re-run it, so every value a test changed stays set. The new BallTests, LevelTests and EnemyTests all call Fresh and change things like unlockBall, Coins, StarEarned and BallHurtLives, so the leftovers would make results depend on test order.

My fix is to read all public static fields of DataCentre once, when Play is first initialized, and save them as the new-player values. Fresh then writes them back. Arrays need care: a test that mutates an element would corrupt the saved copy. So I clone arrays both when saving and when restoring. That is only a shallow clone, which is probably enough for arrays of primitives or strings. Fields that are not public, and mutable non-array objects, would not be reset, which still needs a check against DataCentre. A test should change an array element and a scalar, call Fresh, and expect both back at their defaults.